The shared exception types under the old "Sre" naming are being renamed to the "Sylelia" naming. The namespace Fenmerex.WP.Common.XCut.SyleliaExceptions and types such as SyleliaCommunicationException replace the Sre ones. This stub data provider still refers to the old names, so it has to follow the rename to keep building and to keep catching communication failures.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions. Around the Pos84 wait (boardComms.WaitForResponse with a 2000 timeout) it catches SreCommunicationException and then looks only at the timeout case. Callers elsewhere now throw SyleliaCommunicationException, some built with SyleliaAppExtendedExceptionInfo, from the SyleliaExceptions namespace. If this file kept the old name, it would either fail to compile once the old type is gone, or, if the old type lingered, stop catching what is actually thrown. That would turn a tolerated timeout into a failure.

I am swapping the using directive and the catch type and nothing else. The timeout and question-error handling in the catch block stays as it is. I am not adding an alias or a catch of a broader base type, because that would hide the rename and could widen what gets swallowed. I still need to search the rest of the project for any remaining Sre references. A useful test fakes a communication timeout during the Pos84 wait and checks that the catch path still runs.